In the printer settings page, toggling a printer's enable checkbox does not update anything. The page only reacts when the printer's radio button changes, so the pool tip and owner notification go stale. Separately, the solution name typed in the form is not saved: UV settings read back from the UI keep the old name. Both should reflect what the user just did.

Each printer row is built as a RadioButton whose content panel holds the enable CheckBox first, then the button. Rb_Checked is wired to the radio's Checked and Unchecked events. Its doc says it reads the enable flag from that printer's CheckBox, waits 50 ms, re-evaluates the pool tip and notifies the owner. Nothing fires when only the CheckBox changes, so enabling or disabling a printer without moving the radio selection leaves the state stale. Rather than write a second handler, I will subscribe the CheckBox's Checked and Unchecked to lambdas that call Rb_Checked with the rb as sender. The handler then finds the same row, and only one code path exists. I take the CheckBox as contentitem.Children[0], which depends on the CheckBox always being the first child. I'll update the summary comment to match.

In the UV read-back, the deep copy of cfginfo keeps the loaded solu_name. I'll assign tb_solu_name.Text there, and likewise in the matching method in the other page. A test should toggle only the checkbox and check that the pool tip refreshes. It should also rename a solution and confirm the returned info carries the new name.